Two places in the index handling of this database driver, GetIndexes and the code that copies indexes into a new repository, use vague local names such as fieldValue and rr. These hide that the value is the index's uniqueness flag. The code should read clearly, with no change in behaviour.

GetIndexes first stores the result of GetIndexInfos in a local r, then loops over it with rr. It reads each entry's "name" as a string and its "unique" as a boolean, and puts them into a dictionary. Further down, the loop that copies indexes into newRepo reads the same two fields and calls AddIndex with them. In both places the boolean sits in a variable called fieldValue, which hides that it is the uniqueness flag. A reader has to look up what the dictionary's bool means or what AddIndex's second argument is.

I want to rename the flag to isUnique in both spots. In GetIndexes I'll also drop the temporary r and iterate GetIndexInfos directly, with a descriptive loop variable. I'll leave the i loop variable in the second method, because the rename there is enough and it keeps that change small. Iterating the call directly evaluates it once, the same as before, so duplicate-key behaviour in results.Add and the order of AddIndex calls stay the same. Existing tests for index listing and copying should pass unchanged, since no new test is needed.